The UI-level test suite for the map editor drives the main window and its property panels, but it leaves several user-facing areas unexercised. Nothing checks the filters panel: adding each available filter, reordering, toggling, removing, and editing a filter's parameters through its input dialog. Nothing covers copying and pasting attributes and filters between objects. Nothing covers the Object menu's group, ungroup, merge, delete and align commands. We want end-to-end tests for these flows that confirm the visible result, such as rendered pixels and object counts, and confirm that undo restores the previous state. Regressions there currently go unnoticed.

The existing tests already give me the tools I need. `NewMap` and `CloseMap` handle setup and teardown. `DrawRect` creates an object and `SelectOnly` selects it. The `F<T>` helper reads a private field, and `ClickHandler` and `Call` invoke private handlers. `ProgramStart.Run` marshals onto the program's thread and `ProgramStart.Click` fires a menu item by name. Grid tests already set combo indices and assert on private state. What is missing are flows that open a modal dialog, and flows that assert on rendered output rather than on fields.

The transparency filter is edited by double-clicking a row of the `FilterParameters` SmartDataGrid, and that opens a SimpleNumericInputForm modally. If I call the handler synchronously on the UI thread it blocks until the dialog closes. I don't want to add a test hook to the dialog, so I'll start a WinForms timer before the double-click. It polls `Application.OpenForms` for a visible form of the wanted type, stops itself, and then fills `numValue` and presses `btnOk`. The timer ticks inside the dialog's own message loop, so no extra thread is needed. The same answer also captures `Minimum` and `Maximum`, which lets me check that the dialog is bounded 0–100 for transparency.

For a pixel-level check I need a solid fill, so a helper will set the fill panel to Solid red and set the fill size. I'll assert on the centre alpha of `GetFinalRenderBitmap`. A fresh transparency filter should halve alpha to 127. Setting it to 20 should lower the alpha further, and `UndoAction` should bring back the earlier value. The exact mapping from 20 to an alpha value is internal, so I'll only assert that it is strictly lower.

The filters-panel test adds all nine entries of `lstFilterChooseList` in order and pins each type by index, which also fixes the chooser's ordering. It then moves entry 1 up and moves the new entry 1 down, and double-clicks a list entry to deactivate it, checking that undo reactivates it. Shuffle Fill's first parameter is a bool, and double-clicking that row should flip it rather than open a dialog. I'll check that, then remove the last filter and confirm rendering still succeeds. The render call matters because a chain of nine filters, or a chain with one removed, is the edge case most likely to throw.

For copy and paste, the paste behaviour depends on which sub-panel is selected. Pasting with panel 0 should transfer the fill but no filters. Pasting with panel 1 should transfer filters, as clones rather than shared instances, and undo should remove them. I'll reset to panel 0 afterwards so the shared UI state doesn't leak into later tests.

For the Object menu I'll use three rectangles and keep the third one, `c`, ungrouped as an anchor for finding the layer. Grouping a and b should leave 2 objects in the layer with a D_Group selected, and ungrouping should give 3. Merging should yield a D_FreeBitmap whose corner is red. Merge probably records several undo steps, so I'll assert the counts after one undo and then after three. Delete followed by undo should bring `c` back. Alignment runs left, right, top, bottom and center. Each command is checked by comparing edges or centres, the map should be flagged as changed, and five undos should return both objects to their original points.